The battle result reward panel builds its per-servant drops, including the single guild score drop, from the general formation list instead of the battle's formation. Rewards are wrong or missing for battles that use a different lineup. They should reflect the servants that actually fought.

When the reward container initializes, it copies the battle result drop list. It then walks FormationWndInstance.FormationRoleList, and for each non-null servant it checks whether the player has a guild via GuildWndInstance.GetMyGuild(). The comment says only one guild score drop is added, for the first non-null formation entry. The trouble is that FormationRoleList is probably the standing formation, not the one used for this battle. So the loop can visit the wrong servants. The FormationWndInstance also holds BattleFormationRoleDic, which appears to be the battle-specific lineup, so I'll iterate its Values instead. That needs no new state, and the loop body stays the same.

One edge case: dictionary value order isn't guaranteed. "First non-null" for the guild score drop could then pick a different servant than expected. This only matters if the drop depends on which servant it is, and it still needs a look. Null values in the dictionary are already handled by the existing check. A test should pin down that the servants processed are exactly those in the battle formation, and that exactly one guild score drop appears when the player is in a guild.